When a DD5 record comes in as a stream rather than a path, as the table manager passes a memory stream, it is read in its default format and not the communication format asked for. Processor-board DD5 records then split into the wrong frames. The stream route should honour the format the caller gives.

In the stream overload of GetFileStream, DDCustom gets both FileVersion and Format, and SWRT gets Format. DD5 is built as a bare Dd5FileStream, so whatever CommunicationFormat the caller passes is dropped and the stream keeps its default Format. The doc comment even records this: only DDCustom and SWRT get format. For a DD5 record written as ToProcessorBoard, reading through this overload then probably groups frames by the serial rules, where the second byte matters. A processor-board frame should be a record of its own. I set Format = format on the DD5 stream the same way DDCustom does and update the comment so it names DD5. SWRT2k still has no case and returns null. The path-based overload probably already handles DD5, but I should check it.

The test writes a DD5 file as ToProcessorBoard with two identical frames [5, 1, 3, 4]. It reads the bytes back through the stream overload as a MemoryStream wrapped in a LazyFrameList and asserts two records at T0 and T0 + 1s. That means the Write helper in the tests needs an overload that takes a format.